The helper methods in this table-handling class have names that mislead the reader. The method that empties the minor table is named as if it fetched it. The method returning the smallest row index among selected cells has a vague name. "FullEmptyElements" is a misspelling of "fill". The two term-lookup methods name their parameter termIn and termOut, the reverse of their roles. I want these names to say what the code actually does, so that someone reading a call site understands it at once. Behaviour must stay exactly the same. This is a readability cleanup only.

At present the private helper GetMinorTable does nothing but call MinorTable.Rows.Clear() and MinorTable.Columns.Clear(). Yet every call site reads as if it were loading data. That happens after deleting a term, after removing a link from either table, after making two terms synonyms, and at the start of refreshing the minor table. A "Get" name there is actively misleading, because a reader would expect rows to appear rather than vanish. I'll call it ClearMinorTable, which is exactly what the body does.

MinValueArray collects each selected cell's RowIndex into a list named xElementsY and returns the Min(). Its result is used to shift selected cells up so they start at row zero of MinorTable. The value is the minimum row index, so MinRowIndex and a local minRow say that directly. The list becomes rowIndexes. The odd x/Y naming is unclear and gives the reader nothing.

FullEmptyElements pads the parallel lists in the output array until the counts match. "Full" should be "Fill", so it becomes FillEmptyElements. It has two call sites, both in the loop over terms, one for outgoing lists and one for incoming.

The parameter names are the most confusing part. GetNecessaryTermsIn takes termOut but filters relations whose endElement equals its id. GetNecessaryTermsOut takes termIn and filters on startElement. Each parameter is simply the term under consideration, and the method name already carries the direction. I'll name both term rather than swap them, since "in" and "out" on the argument would only add noise. In MainTableClick the variable currentRow is actually the SelectedCells collection, so I'll call it selected, consistent with the other methods that use that name for the same kind of object.

I'm deliberately not touching logic, even where it looks questionable. One example is the FormattedValue equality in MainTableClick, which compares object references after boxing. Another is the bare catch around the minor table fill. Changing either belongs in a separate, deliberate change with its own justification, and mixing it in would make this rename harder to review. The Russian header texts and comments stay as they are.

Everything renamed is private and static, so the only references should be inside this class. I still want to search the project for the old names, in case reflection, a partial class or a designer file refers to them. If nothing else breaks, the build itself is the main check. A rename that compiles with no warnings about unused members is behaviourally identical. For manual verification, several flows should behave exactly as before: selecting a block of rows in the main table should still copy it into the minor table aligned at row zero, and deleting a term or link shown in the minor table should still empty it. If there were tests, they would pin that a selection starting at a nonzero row lands at row zero. They would also pin that the incoming and outgoing lookups still return synonyms in slot zero and padded, equal-length lists in the other slots.